When a sheet's work file is written for Excel recalculation, every other sheet is stripped out. Any formula that refers to another sheet (for example Sheet2's B1 = Sheet1!A2*10) then breaks and produces wrong values in the PDF. The work file should keep the whole workbook so that cross-sheet formulas recalculate correctly.

Right now Save(sheetNo) copies the workbook through a memory stream. It then removes every sheet whose index differs from sheetNo and makes index 0 active and selected, so the work file holds only one sheet. A formula in that sheet that refers to another sheet has nothing to resolve against when Excel recalculates. I could try to copy in only the sheets that are referenced, but working out dependencies across formulas is fragile. Keeping every sheet and simply activating and selecting sheetNo is simpler, and it still tells Excel and the reader which sheet this file is for. Anything that opens the work file and assumes the target is at index 0 has to change. The existing test now looks the sheet up by name and checks that ActiveSheetIndex is 1.

The automation's Save(fileName, viewData) also needs care. In Ol mode fileName is "", and there it should call document.Save for that sheet first and return NotFoundFile if that fails. A test should run the PDF recalculation loop in both Ol and Ip modes over two sheets. It should assert that Sheet1 A2 reads 6 and that Sheet2 B1, which reads Sheet1!A2, comes out as 60.